The 3D view object and the other annotation objects still go through the old helper layer for text encoding, string encryption, save-session checks and cross-reference bookkeeping. Other parts of the library have moved to the newer PdfUtils and PdfCore helpers and the newer document members, so these call sites are out of step. The 3D view's /XN and /IN names and its save path should use the same helpers as the other annotations. The written PDF must stay the same, including per-object string encryption keyed on the object number.

The 3D view class builds its dictionary in GetDictionary. It encodes the external name, and the internal name when one is set, with PDFCommon.EncodeText. It then passes the bytes to PDFCommon.EncryptStringIfNeeded with the document's SecurityManager, the object ID as the object number, and generation 0. SaveObject checks IsSaved against doc.SaveSessionID, saves the parts, writes the dictionary, and records the length with doc.RegisterObjectLength. The rendition, square and rubber-stamp annotations are moving to PdfCore.PdfUtils.EncodeText, PdfUtils.EncryptString, doc.GetSaveSessionID() and doc.UpdateCrossRefList. Leaving this file on the old names would keep both helper layers alive.

I am keeping this a one-for-one swap. The arguments stay as they are: the same security manager, CInt(objectID), generation 0 and the encoded bytes. That way the per-object encryption key still matches the object header that GetDictionary writes. /IN is still written only when _internalName is not empty, and parts are still saved before the view's own object. I won't fold the helpers into a local wrapper, because the sibling files call them directly and consistency matters more here.

I still need to check two things. First, that PdfUtils.EncryptString acts like the old "if needed" version and returns a plain literal when the document is not encrypted. Second, that UpdateCrossRefList takes the same length argument RegisterObjectLength did. A test should save a document containing a 3D view twice, once without and once with encryption, and compare /XN and /IN against the previous output byte for byte. It should also confirm the cross-reference offsets still resolve.